The manual reset window cannot get a password service to its view model. It is built from a connection alone and relies on a base window constructor that is going away. The window should take the connection and the password service together and pass both through to the manual reset view model. That way the reset flow keeps working under the new view-model base.

Today ManualResetWindow takes only a Connection, chains it to its base with base(connection), and builds ManualResetViewModel from the inherited Connection property. The view model's constructor is changing to take a Business.Passwords.PasswordService as well, and it forwards both to its own base. Its error path now calls ShowMessageBox, and its confirmation goes through requestService. So the window has to supply a password service, and that means whoever opens the window must pass one in. I also drop the base(connection) chaining, the same way ImportWindow is being changed.

The window's own connection parameter now goes straight into the view model instead of the base property, which may no longer be set. I'll add using directives for Business.Passwords and InverterConfig.UI. Every call site that opens ManualResetWindow probably needs updating to pass a PasswordService, and I should check each one. A test should confirm that the window's DataContext is a ManualResetViewModel built with the same connection and password service that were passed in.